The threat-search environment controller is harder to read than it should be. The UI counter locals have awkward doubled names, the early-reset reward line carries cast noise, and its comment has a typo. Tidy these up without changing episode rewards or counter behaviour.

When the defender group finishes early, the controller gives each defender agent MaxEnvironmentSteps divided by m_ResetTimer as a reward, with explicit float casts on both operands. It then ends the group episode. Separately, the search-time and search-count counters live only in UI text. Each time they are updated, they are parsed with int.Parse, incremented and written back. The locals holding the parsed values are called search_time_num and search_num_num, which read as stutters. I'll rename them to say they hold the current value, fix "resete" in the reward comment, and drop the casts.

The casts are where this can go wrong. Removing them keeps the reward the same only if at least one operand is already a floating-point type. If both are ints, the division becomes integer division and the early-finish bonus gets truncated. So I need to check how MaxEnvironmentSteps and m_ResetTimer are declared before relying on this. I'll also leave the comment about int.Parse throwing on non-numeric text, since that behaviour doesn't change. A test should pin down the reward for an early reset with a non-divisible ratio, and that each counter increments by exactly one.